The camp menu test still expects the first party member's skills list to be empty. The member now starts with the guard skill that their stone gives. The test should expect that one skill, so it checks the real starting state instead of failing or hiding a regression.

Right now TheSkillsMenuListsTheSkillsAndAMemberIsRenamedFromTheStatusMenu opens the skills menu (index 2) on the first member and calls Assert.Empty on skills.itemSkillList. The comment above it says the member has no skills yet. That no longer matches the game. The first member's stone probably grants a guard skill, so the list holds one entry. I should check where that grant happens before relying on it.

I'd rather not just loosen the check to "not empty". I want to pin the exact contents: Assert.Single on itemSkillList, then compare its m_skillId to "SKL_P01_010". That catches an extra skill or a wrong ID as well as an empty list. The rest of the test stays as it is: pressing K still closes the menu, and the status rename part is untouched. I also need to update the comment so it describes the guard skill from the stone.